Shared app-wide settings, such as the Vietnamese culture used to format quantities and prices and the per-unit configuration, are reached through an unclear static path, `a.p`. Every form and control depends on it. That makes the formatting and config code hard to read and hard to find. Move these shared settings to one clearly named home without changing any displayed output.

Today this order-item control builds its labels by formatting Service, Accept and New quantities with `a.p.vnCulture`. A quantity takes a "+" prefix only when an earlier quantity is already shown. Price is formatted as "#,0 đ" in the same culture, with the discount percent appended when Off is above zero. The logic is fine. The problem is only where the culture comes from: `a.p` is an opaque name. The same reference runs through many other files, along with `unitConfig` used in order transfer. I am consolidating these into a clearly named `AppConfig` holder and pointing every caller at `AppConfig.vnCulture` / `AppConfig.unitConfig`.

I prefer a straight rename of the access path over passing a CultureInfo into each control. Injection would touch every constructor and call site for no real gain, since the culture is a process-wide constant. Every `a.p` user has to switch in the same step, or the build breaks. That includes the menu, store, money-report and order forms. The old holder probably goes away once nothing references it, but I still need to confirm that. A test should pin down that formatted output is unchanged: grouping separators in "#,0 đ", the "#,#" zero case, the sign prefixes, and decimal parsing of the warn threshold.